The redline rendering code uses mixed names for the same ideas. Unchanged content is called "Original" in one place and "Unchanged" in another. Changed content carries a "Proposed" prefix that the comparison does not have. Some flags are named differently from the values passed into them. I want one vocabulary (matched, deleted, inserted) that matches the comparison operations, with parameter names that match their sources. That keeps the rendering rules easy to follow and hard to get wrong.

Today the container renderer maps filtered content to RenderRole.Original, deletions to ProposedDeleted and everything else to ProposedInserted. The bookmark rule elsewhere drops bookmarks whose role is RenderRole.Unchanged. Both are meant to mean "content the comparison matched", but they name it two ways. The "Proposed" prefix suggests a suggestion rather than a detected change. The fix is to rename the members to Matched, Deleted and Inserted, matching the operation types, and update every comparison and assignment. I prefer renaming outright over keeping old names as aliases, because aliases would keep the two-name confusion alive. Any other use of the old members still needs a look.

The same cleanup covers two parameters. The RenderScope flag is insideHyperlink while its caller reads sink.InLinkText, so I name it inLinkText. ContentControlMarker takes skeleton: true, but the local variable is also called skeleton and the flag really marks an empty placeholder, so it becomes isPlaceholder. Both call sites use named arguments, so they must change along with the declarations. The key behaviour to protect is that filtered content and the bookmark check resolve to the same member. Tests should confirm that bookmarks disappear for matched content and appear for inserted or deleted content, and that an empty content control still shows its skeleton marker.